The server status and file publish result enums can't express several states that callers now need. Examples are a running or stopped server, a server in startup or limited operation, a publish in progress, and a publish the user cancelled. Callers have to squeeze these into existing values, which misreports what is actually happening.

Today ServerStatus ends at PartialTransferInProgress = 6, and FilePublishResult, a byte-backed enum, ends at PDFException = 6. There is no value for a cancelled publish, and no status for the operational or lifecycle states the server now reports. I'll extend both enums by appending values after the current last member with explicit numbers 7 onward. Existing integer meanings stay unchanged, which matters if these values are persisted or sent over the wire. Renumbering or inserting in the middle would break stored values, so appending is the only sensible route. A related device status enum elsewhere is also getting new failure values in the same spirit.

The existing FilePublishResult members carry I18NInformation attributes. Cancelled probably needs a localized string too, if one exists, or whatever displays these may fall back oddly. That still needs a look. Switch statements over either enum that throw on unknown values also need checking. A test should pin the numeric values so later edits can't shift them.